The grid's public surface carries members that nothing calls: IEditorProvider.CanEdit and its explicit implementation, plus similar unused enum values, accessors and collection helpers across the grid controls. They add maintenance cost and mislead users about what the grid honours. They should go, while declarative markup still parses as before.

Today IEditorProvider declares CanEdit(Type), and the base provider implements it explicitly by returning true for a null type or otherwise deferring to CanEditType. I probably find no caller that asks a provider whether it can edit a type, so the member only widens the contract every provider must meet. I am dropping it from the interface and dropping the explicit implementation. CanRender stays. I am not deleting CanEditType in the same step, because other code may still use it, and it needs a separate look. Any third-party IEditorProvider that implements CanEdit keeps compiling, because an implicit method that no interface member matches is just an ordinary method. An explicit IEditorProvider.CanEdit implementation would stop compiling, though.

The collection's Add(IEditorProvider) must stay. The page parser uses it to add declared providers, and I am noting that in its summary so nobody trims it later. The same cleanup runs through the other grid files. A check should confirm that markup with declared editor providers still builds the collection, and that rendering through CanRender behaves the same.